The mystery shop's TIME_OVER result crashes with a null reference when `costDa` is null, which can happen on timed or initial loads. The time-over message should still appear in those cases, and the shop should not throw while handling the server result.

The result switch in MysteryShopCtrl handles `MysteryResult.TIME_OVER` by calling `AlertManager.ShowMini` with the `Strings.MysteryCostNotEnough` text. It replaces "#" with `costDa.name`. The comment above that case even says it needs a non-null `costDa`. That assumption fails when the result arrives from a timed refresh or the first load, before any purchase has set `costDa`. Dereferencing it then throws, so the alert never shows and the rest of the handling is probably cut short.

The smallest fix is to guard the dereference inline and substitute an empty string when `costDa` is null. The alert still shows with the same text, just without a name. I keep the reused string rather than adding a new one. Bailing out early would hide the message entirely. I also update the comment so it says null is expected. A test should feed TIME_OVER with a null `costDa` and check that the alert appears with no exception. It should also check that a non-null `costDa` still puts its name into the text.